The generated serializer files, such as the one for Twitter, are noisy. They import the CALTAVIA.Config and CALTAVIA.Mono namespaces without using them. Every string field is written through the fully qualified global::CALTAVIA.Generated.StringSerializer, even though the code already sits in that namespace. The generator should emit leaner, more readable serializers that still behave exactly the same.

Twitter's LuaWrite, Read and Write methods all call global::CALTAVIA.Generated.StringSerializer for redirectUrl, and the file opens with using directives for CALTAVIA.Config and CALTAVIA.Mono. The class is declared inside namespace CALTAVIA.Generated, so a plain StringSerializer already resolves to the same type. The global:: prefix is probably there to guard against a clashing StringSerializer coming from one of the imported namespaces. Once those two unused imports go, nothing ambiguous is left, and the short name matches how other serializers such as FFVector3Serializer are already called. The fix belongs in the generator's template rather than in hand edits, so that Weibo, Wechat, VoiceCeil, VehicleTemplate.StateData and the other generated files change consistently.

The risk is a genuine name conflict. I still need to confirm that no type named StringSerializer exists in CALTAVIA, Metadata, Anim, Anim.Config or the remaining imports, and that no generated file actually needs Config or Mono types. A full build of the generated output is the main check. A round-trip test that writes and reads a Twitter record, including a null instance and a null redirectUrl, should show the byte layout is unchanged.